Shot variants such as the square cut, square drive, square pull, straight-up and straight drive have their own animations and ball paths. However, the shot settings only know a generic "Square" and "Straight" shot. A batsman playing one of these variants therefore doesn't get the default timing window and speed the other shots get. Every variant should be registered with the standard window and speed, so it can connect like any other shot.

LoadShots builds the Shots list by name, giving each entry the shared WindowMax, WindowMin and ShotSpeed. The list holds single "Square" and "Straight" entries. The animation clip tags and path names now distinguish variants, so a clip tagged "StraightUp" probably finds no matching settings entry and gets no window. I'll replace those two generic entries with one entry per variant: SquareCut, Squaredrive and SquarePull, plus StraightUp and Straightdrive. All of them use the same shared values as every other shot. Adding a prefix or substring match on "Square" or "Straight" would be tempting. But StraightDefence already exists as its own entry, and a loose match could pick the wrong one, so exact names are clearer. The capitalisation has to match the tags exactly, and whether the lookup is case-sensitive still needs a look.

While I'm here, BatsmanControl only sets ShotSpeed to 500 inside the catch-path retry loop. When the first random catch path already fits, the speed is never set, so it belongs before the loop. A test should retag a clip as StraightUp and rename existing Helicopter paths to StraightUp. It should then deliver a ball, press the key, and assert both that the ball is hit and that the shot type contains StraightUp.